The battle high-speed toggle has no test coverage today. Turning it on should double the game clock. The choice should carry over into the next quest battle. Pressing the button again should switch back to normal speed. Players expect the speed setting to stick between battles, so this behaviour needs to be pinned down.

Nothing in this test class checks the high-speed button yet, so this is coverage for existing behaviour rather than a fix. The other tests drive the game through a Game harness: OpenQuestMap, StartQuestBattle, Typed for UI handlers, and WaitFor for scene changes. I'll reuse that harness instead of calling into BattleController directly, so the test goes through the same path a player's tap does. A fresh battle should start with model.HighSpeedPlay false. Typing "BattleUIView.OnHighSpeedButton true" should set Time.timeScale to 2.

The part that matters most is persistence. I leave the battle through the retire flow: the retire button, then invoking the last "OkButton" found, because the confirm dialog probably sits on top of other buttons with that name. I then wait for QUEST_MAP, start quest 1001001 again, and check that HighSpeedPlay is already true. Pressing the button once more must set it to false and bring timeScale back to 1, which covers the toggle-off path as well.